The garden has no working kitchen. A player who has gathered carrots, mushrooms and potatoes cannot cook them into the garden's dishes. There is also no roasted potato item to cook. Add a usable kitchen next to the garden. Using it should open the kitchen window and list the garden's recipes (Meat, Salad, RoastedPotato). A double click on a recipe should cook that dish from the ingredients in the inventory. Eating the salad should raise satiety and give the tasty food effect, which slows hunger while it lasts.

The scene setup already registers the found items (Mushrooms, Potato, Salad and others) and places objects on tiles. The window factory builds a KitchenWindow around AutoKitchenWindow, but that window gets no recipe prefab, so it has nothing to show each recipe with. The garden object has no kitchen terminal at all. I need a new "RoastedPotato" consumable, with the same stack size as Salad. I also need a "Kitchen" sub-identity on the Garden, placed a few metres from the seed bed. It should be a usable box with a Sound and a Blue.Kitchen component whose m_GardenController points at the garden's GardenController. Finally, the kitchen window needs its m_RecieptPrefab set from a reciept prefab built with the other food items.

The garden is an existing prefab with its own sub-identities, so I attach the kitchen as one more sub-identity through the manager's private m_SubIdentites list. Building a separate networked object is the other option, but the kitchen has to reach the garden's controller. A sub-identity keeps the two together, and the kitchen keeps its network identity. The reflection on a private field is fragile, so I should check the field name before relying on it.

The test starts Anna with two carrots, one mushroom and one potato, and her satiety at 40. She uses the terminal named "Kitchen". The test checks that the recipe rows are (Meat), (Salad), (RoastedPotato) in that order. It then double-clicks Salad and RoastedPotato, waits for one of each dish, and asserts that none of the ingredients are left. Next she eats the salad from the hotbar. The HUD satiety should rise by at least 24 and TastyFood should appear on screen. Over 600 frames, the satiety lost should fall between 0.3 and 0.7 of the Starvation effect's CurrentDelta scaled by ten. This checks that hunger is slowed, not stopped.